When a CombineChildren root object has no renderer of its own, combining its children fails, because the comparison against its own renderer's material does not work without one. Such a bare root should still combine its children, with each material's merged mesh put on its own child object. The combined children should also start with an identity local rotation.

Right now the loop over materialToMesh compares each material key against renderer.sharedMaterial to decide whether that group goes on this object or on a new child. If the object has no renderer, that access probably throws, so a bare grouping object cannot use CombineChildren. The fix is to guard the comparison with renderer != null. Then every material group falls through to the branch that makes a child. I also update the comment to say that a missing renderer sends every material to a child. The alternative would be to add a MeshFilter and MeshRenderer to the root up front, which the existing branch already does for the matching material. I don't want that here, because it would turn a bare container into a renderer it never had.

While I'm in the child branch, new Quaternion() gives all zeros, not the identity rotation. I change it to Quaternion.identity so the child's local rotation is valid. The test should build a root with no renderer and two children using different materials, run a frame, and check that exactly two combined children appear, with names taken from each material.